The row LED display's clear and write routines quietly do nothing when the configured port name does not start with "COM". Ports named in other ways never receive anything. The port is opened from the name as it is configured, so whether output happens should depend on whether that port can actually be opened, not on how its name looks.

Right now `Temizle` and the later write routine both check `Ayar.SatirLedPort.StartsWith("COM")` and return false when it fails. That happens before they touch `ledPort`, which is built from the same setting. So any device whose name lacks that prefix is skipped. I'll drop the prefix check in both places and let the existing try block deal with a port that can't be opened. If the port is closed, it is still opened at 2400 baud and left open, and the doc comment on `Temizle` has to stop saying names are skipped. A name that doesn't exist now probably makes `Open` throw, and the surrounding catch handles it. I still need to check what that catch returns so the methods keep reporting false.

The test that sets the setting to "YOK" no longer gets its skip from the prefix. It also has to point `Led.ledPort.PortName` at "YOK", the way the class builds its port from a setting that names no existing port. The test should confirm that nothing is written to the real port and that the form still works.